Matching a bone-attached name to a HumanBodyBone gives wrong results now that the enum has changed. Some bones have more than one name, and there are NONE, LastBone and extra bones after LastBone. Names can map to the wrong bone, and real alias names can be missed. Every name of a bone from Hips up to LastBone should resolve to that bone. Anything else should not match. An empty name should still give Hips.

Today UpdateBoneAttached first sets boneAttachedIndex to HIPS. On first use it builds s_boneAttachedMap from Enum.GetNames: it takes the first 69 names and casts each position i to (HumanBodyBone)i. That only works while the enum is a plain run of uniquely named values 0 to 68 and GetNames happens to list exactly those first. The enum now uses Hips-style names, has alias names that share a value, and has NONE, LastBone and further bones. The positions no longer match the values, so a name can be paired with another bone's value, and aliases or bones near the end can drop out of the first 69.

I will walk every name, let Enum.Parse give its real value, and keep it only when the value is at least Hips and below LastBone. Iterating Enum.GetValues instead would lose the alias names, and a fixed count would stay fragile. Names are unique, so Add cannot collide. The generic Enum.Parse<T> overload needs a framework that provides it, and I still need to check that. Any remaining uses of HIPS in other code must move to Hips. Tests should check three things: an alias resolves to the same bone as its main name; NONE, LastBone and a bone after LastBone are rejected; and a null or empty name yields Hips and returns true.